The data classes carry many explicit casts that do nothing: casts of values already of the target type, and widening casts the compiler would apply anyway. In the save/serialize code, energy regeneration, tension aura easing and status initialisation, these casts clutter the expressions and hide the few conversions that actually narrow or change values. I want the redundant casts gone, keeping only the ones that matter, with serialized output, energy healing, tension values and generated statuses staying exactly as they are. Reviewers should be able to see at a glance where truncation really happens.

The code is full of defensive casts. In status setup, `Graph.Easing(5, 40, max, index, 0)` and `Graph.Easing(0, 3, max, index, 0)` are wrapped in `(int)`. In serialization, `energyHealTime_`, `offerTime_` and `contractLastCheckTime_` are cast to `(long)` before `StreamUtil.WriteLong`, while `layoffWaitTime_` right beside them is passed bare. `UPLOAD_CODE` is cast to `(sbyte)` for `WriteByte`. In energy healing and both tension easing paths, an int expression is cast to `(long)` before being passed next to a long argument.

Each removal has to keep the same conversion, so I check them one by one. The int-argument `Easing` calls probably resolve to an int-returning overload, which makes the outer `(int)` a no-op. I still need to confirm that overload exists and returns int, or the assignment will not compile. The three time fields are probably declared long, like `layoffWaitTime_`, which `WriteLong` already accepts without a cast. For `UPLOAD_CODE`, dropping `(sbyte)` is only a no-op if the constant is already sbyte or if `WriteByte` takes a type the constant fits without change. I need to check both the constant's type and `WriteByte`'s signature before I trust it.

The widening cases are the subtle ones. In `AppData.ClampMax(cy / GetEnergyHealTime(), GetEnergyMax() - energy_)`, the first argument is long because `cy` is long. The int difference then widens implicitly to long and the same long overload is chosen, and the subtraction was already done in int before the old cast. The same holds for `tensionReviseValue_ + 1`. The old cast wrapped the sum, so the addition overflowed, if ever, in int either way. With `1L` as the first argument, the long `Easing` overload is still picked. Those calls keep their outer `(int)`, because that long result really is narrowed. I am deliberately not touching any cast that truncates: the `(short)` casts around `WriteShort`, and the `(int)` around `ClampMax` in the heal calculation, stay.

Related files get the same treatment. In the circuit prize calculation and the distance-over-power calculation, the `(long)` on the left operand is dropped. This is only sound because the other operand is already long, `(long)Graph.Easing(...)` and `3600L` respectively, so the multiplication is still done in 64 bits. The same goes for the `(int) bit` in the flag check, the `(short) 4` passed to `WriteArray`, and any other files in the sweep. I will confirm each compiles and binds to the same overload.

A test should pin the behaviour rather than the syntax. Serialize a representative record and compare the bytes with output captured beforehand. That covers `WriteLong` for the time fields and the byte written for `UPLOAD_CODE`. Energy healing should give the same `energy_` for a given elapsed time, including when the computed heal exceeds the remaining capacity. Tension easing should return the same values across `passtime` from zero up to `auratime`. Status initialisation with a fixed seed should produce identical `statusInit_` arrays.